The special offer runs on a repeating cycle: it stays hidden for a wait period, then shows for a set window, and repeats. The cycle is wrong across New Year. If the next show time or the end of a show window is saved in late December, then after January 1st the offer can stay hidden, or stay shown, for close to a year instead of minutes or hours. Players who are playing over the holidays, often a busy time, miss the offer or see its timer go wrong. The cycle should keep its timing no matter when the year changes.

Every timestamp in this class is built as DateTime.Now.DayOfYear times 86400 plus TimeOfDay.TotalSeconds. It is written into PlayerPrefs as a string under lastRemainTime and futureTime_30min, on first start and each time the hidden countdown runs out. Remaining time is then that saved value minus the same expression for now. The value is only seconds since the start of the current year. On January 1st "now" falls back to roughly one day's worth of seconds, while a value saved on December 31st is near 365 days. The subtraction then leaves almost a year left. The hidden branch never reaches remainTimeSpam <= 0, and the show branch keeps the offer up with a huge timer. Leap years add one more day-number offset.

The fix is to measure against a fixed point that never wraps. Every place that builds "now" will use (DateTime.Now - DateTime.MinValue).TotalSeconds instead. That is the two first-start writes, the two writes when the hidden countdown expires, and the two subtractions that compute remainTimeSpam. The saved format stays a double written as a string and read with double.Parse, so the storage keys and parsing stay as they are. I could use Ticks or a Unix-epoch offset instead, but seconds since MinValue keeps the same unit that waitTime and showTime are added in. A double holds this size of second count with far more precision than a countdown needs, and the result is still cast to float only after the subtraction, so the remaining-seconds value stays small.

Edge case: players who already have values saved in the old day-of-year form. Those numbers are far smaller than the new "now". In the hidden branch the remaining time goes negative at once, so the offer flips to shown and both keys are rewritten in the new form. That is an acceptable one-time change. In the show branch the old futureTime_30min also gives a large negative value, so whatever the <= 0 path does runs at once. I should check that this path writes fresh values, or at least leaves nothing stuck. The time is still local DateTime.Now, so clock changes on the device still shift the cycle. That is out of scope here.

A test should pin down the year change: save the times just before midnight on December 31st, move "now" past January 1st, and check that remainTimeSpam is small and positive, not almost a year. That probably needs a way to control the current time in the test setup, and I still need to check whether one exists. Another test should check that the show window ends after showTime and the next show comes waitTime later.